CLS_BookSpecialEvent stands alone, so it misses the shared behaviour that the other internal books get from the common internal-book base class. It should be brought into line with that base class while still working through IInternalBook, so callers can treat it like any other internal book.

Right now CLS_BookSpecialEvent only implements IInternalBook. It builds its own template field collection in GetTemplateFieldStruct and gets nothing from CLS_InternalBook. I want it to inherit CLS_InternalBook and keep the IInternalBook implementation, so the contract callers rely on does not change. I am not copying the base-class logic into this class, because that would duplicate code and drift over time. Because the class already sits in the eBook.BusinessLayer.InternalBooks namespace, the fully qualified return type BusinessLayer.InternalBooks.CLS_Template_Field_Collection is redundant. I can shorten it to CLS_Template_Field_Collection, since the method body already uses that unqualified name.

There are some things I still need to check. If CLS_InternalBook declares members that clash with this class, I need Overrides or Shadows. If it already implements parts of IInternalBook, that could conflict with the Implements clauses here. The base class may also need constructor arguments, and I have to look at whether m_FixedTableName clashes with anything in it. The iField change, where [ReadOnly] no longer implements the interface member, probably travels alongside this and is worth a look. A test should confirm the class is a CLS_InternalBook, is still an IInternalBook, and that GetTemplateFieldStruct returns the same fields, positions and TabIndex values as before.